A freshly built default configuration data set fails IsDataSetValid. Two entries in the general table, the grid widths and the note text, get no value until SaveConfig writes them. Defaults should be complete and valid on their own, with no save needed first.

When DataSetDefaults fills the general row, drowGen, it sets GXMLD_L2 through GXMLD_L4 to 180 and GXMLD_L13 to "null". It leaves GXMLD_L1 and GXMLD_L14 unassigned. IsDataSetValid then reports the new set as incomplete. It only becomes valid once SaveConfig has written those two columns. The existing test records exactly this: it asserts false, fills both entries by hand with empty strings, then asserts true. Any code path that checks validity before the first save probably sees defaults as broken.

I will give GXMLD_L1 and GXMLD_L14 a default of String.Empty, placed with their neighbours. That matches what the test assigns and probably what SaveConfig writes when nothing is set. I could loosen IsDataSetValid to accept missing values instead, but that would hide gaps in real files.

The test should drop the false assertion and the manual assignments, and assert that a freshly defaulted set is valid.